The RALMEVO linkage classes name their log levels inconsistently. One class writes Infomation, others write INFO, eInfo, INF or NML, and debug output uses DEBUG or eDebug. The code should use one agreed set of logLevel member names everywhere. That way every call compiles against the same clsSysMst.logLevel and filtering behaves predictably.

The "Start" log in this clsRALMEVO_BT4HSK method passes clsSysMst.logLevel.Infomation. That spelling differs from the INFO, eInfo and INF used in sibling classes, and each of these names probably reflects an older or local guess at the enum. The agreed members appear to be NRM for normal progress messages and DBG for debug. The other classes are moving their Start and count logs onto these. Here I switch the Start log to NRM. I do not add an alias member to the enum, because that would keep the drift alive.

The message text, category strings and the method's return behaviour do not change. Only the severity member changes. I still need to confirm that clsSysMst.logLevel really defines NRM and that no remaining call in this partial class uses a retired name. A build is the main test. It should also be checked that the Start message still passes the configured level filter at normal level.